The score-check collider is positioned by its own inline copy of the scaling, parenting and positioning steps that other objects placed under levelMoveObj already share. The two copies can drift apart. The collider should be placed exactly the way other objects are, with one place to maintain, and its final position and scale should stay the same.

When the score-check collider spawns, the code instantiates it and then does three things by hand. It sets its localScale to the inverse of levelMoveObj's scale, parents it to levelMoveObj, and assigns scoreCheckColliderPrefab's stored localPosition. Place already does the same first two steps in the same order, and its comment says it puts the object at pos in levelMoveObj space. The duplicate exists only because the collider path was written separately. I'll check that Place's body assigns localPosition after parenting. If it does, a single call to Place with the prefab's stored localPosition gives the same result. The order matters: the local position has to be set once the object sits under levelMoveObj. So the note that parenting comes first belongs on Place, where it applies to every caller, not on this one path.

I'll keep the note that the collider ends at the prefab's stored position relative to levelMoveObj, because that is specific to this path. A test should pin down three things after spawning. The collider's parent is levelMoveObj, its localPosition equals scoreCheckColliderPrefab's localPosition, and its localScale is the inverse of levelMoveObj's scale. It should also cover a non-uniform levelMoveObj scale, so the z component gets checked too.